Each test class (shop, menu, level) has its own copy of the small helpers for writing a prefs file, reading the menu's current screen and counting platform calls, and the copies have drifted apart. The shop copy quietly adds a first-launch flag and the thanks-for-playing flag, the menu copy adds neither, and the level copy also accepts string values. The shop tests should use one shared set of helpers. Each test should state any start state it depends on, so a reader can see what a test assumes and the helpers cannot drift again.

The shop tests build their start state through a private `Prefs` that writes a fixed preamble, `PREF_FIRST_TIME_LAUNCH` 1 and `PREF_THX_FOR_PLAYING_REWARD` 1, and then the given key/value pairs, all as int entries. They also carry private `Calls` (a `StartsWith` count over `ZaltevikWrapper.calls`) and `Current` (the type name of the menu's current screen). The menu and level tests have near-copies of these. The level tests' `Calls` compares with `==`, not a prefix. The menu tests' `Prefs` writes no preamble at all. The level tests' `Prefs` writes only the thanks flag and picks "i" or "s" per value.

I'm moving these into the `Play` helper class, with `using static Play`, so every test class shares one version. The shared `Prefs` follows the level tests' version. It always writes the thanks-for-playing reward as given, so its popup doesn't cover the menu, and it types each entry by whether the value is an int. That is a good default for most tests. It covers the shop's second preamble line but not the first-launch flag.

I could add `PREF_FIRST_TIME_LAUNCH` to the shared preamble too, but the menu tests probably depend on a real first launch. One of them asserts that starting the game sets that pref to 1 and fires the `DeviceInfo` tracking events, which suggests a fresh install, so I'll keep the first-launch default out of the shared helper. Instead, each shop call passes `"PREF_FIRST_TIME_LAUNCH", 1` as its first entry. That covers the menu-opening tests, the billing callback tests, the ads tests in `P1_`, and the analytics test. It makes the assumption visible at the call site, and `Prefs()` with no arguments becomes `Prefs("PREF_FIRST_TIME_LAUNCH", 1)`. For the other direction, the menu tests that want the thanks popup now pass `PREF_THX_FOR_PLAYING_REWARD` 0 to override the preamble.

That override relies on a later line for the same key winning over the earlier one. I still need to check how the prefs file is loaded to confirm last-write-wins. The shop tests only ever pass ints (coin counts, item flags, achievement counters), so every entry still comes out as "i", as before. `Convert.ToString` with the invariant culture gives the same digits the old concatenation did.

The shop's `Calls` already used `StartsWith`, matching the shared one, and its `Current` is identical, so their callers keep their meaning. The level tests are the ones affected by the prefix semantics, and they need a separate look. `System.IO` is no longer used in this file, so its using goes. `OpenShop`, `TapNth`, `SlotButton`, `Billing` and `PlayLevel1` stay local. Existing `Play.`-qualified calls keep working alongside the static import. I should also make sure no local helper name clashes ambiguously with a `Play` member; a class's own members take precedence anyway.

There's no product behavior change, so the check is that the shop suite behaves exactly as before. The coin assertions should still hold: buying at 400 coins leaves 0, and the achievement test still ends with 2000 − 400 + 500 + 1000. `MenuShop` should still be the current screen after opening the shop, and the thanks-for-playing popup should stay hidden in shop tests. On the menu side, the two thanks-for-playing tests still need to see the popup, which confirms that the 0 override actually wins.